When a user turns on a pass-2 permeate, concentrate or recovery input while its box is empty or holds something non-numeric, the form throws an exception instead of carrying on. Pass-1 recovery and system recovery have the same problem. These toggles should read such a box the same forgiving way the Leave handlers already do, so that turning a field on never crashes the application.

Right now the handlers that turn on pass-2 inputs read the edit box with double.Parse. That covers passList[1].PermeateFlow, passList[1].ConcentrateFlow and passList[1].Recovery. double.Parse uses the current culture and throws when EditValue's string is empty or not a number. A user who checks a box before typing anything therefore gets an unhandled exception. The pass-1 recovery toggle and the system recovery toggle that sets SysRecovery have the same pattern. Q_Conversion.doubleParse already gives the behaviour the Leave handlers rely on, where an empty or non-numeric box reads as 0. I plan to route these toggles through that same helper rather than wrap each call in TryParse. That keeps one parsing rule across the form and avoids a second, slightly different policy.

The flow values still pass through flowChangeForSave with nowUnit.Flow, so unit conversion is unchanged. The fixed-system branch after the recovery toggle still re-runs the lock routine. An empty box now enters 0 as permeate, concentrate or recovery, which downstream calculations probably need to tolerate, so that needs a check. A test should set each box to empty and to non-numeric text and confirm the toggle doesn't throw and stores 0. It should also confirm a normal value such as "75" still parses and, for flows, converts as before. I should also look for other double.Parse calls on edit values in the other pass forms.